The A-part insert command selects the wrong rows. It decides which product rows are "A" parts by reading a column that is filled from each item's Angle value. The part marker actually sits in the first two fields, so genuine A parts can be missed and unrelated rows can be placed.

After each block is placed, the bookkeeping always consumes the first entry of the first height group. That is wrong when the points come from different rows or heights.

A failed token request also leaves the next product load stopping at once with a path error. It should instead wait for the file again.

The unused static fields should go as well.

The point-building step walks productList and keeps a row when single[14] equals "A零件" or "A" and its DX (index 11) is non-zero. It then adds ppr.Value plus (DX, 0, DZ), with DZ taken from index 13. The nearby comment admits that index 14 is filled from the item's "Angle" value, so the filter tests an angle against a part marker. The part marker is in index 0 (the full "A零件" label) or index 1 (the short "A" code). I will test single[0] against "A零件" and single[1] against "A", and update the comment to match. I am keeping the DX non-zero check and the DX/DZ indices as they are.

The block-placing loop calls blockInfoList[0].RemoveAt(0) once per point, on the assumption that points arrive in the same order as the entries of the first list. blockInfoList is probably grouped by height, so once a point belongs to a later group, or the order differs, the wrong entry is consumed. I could keep a running index per list, but that still depends on ordering. Instead, I will identify each point's own row by rebuilding point0 + (DX, 0, DZ) from the dictionary's "DX" and "DZ" values and comparing it with the point. Then I take the first list that contains such a row and remove that row at its FindIndex position. Because First is only satisfied by a list where the predicate exists, FindIndex cannot return -1 there.

There are edge cases. If no list holds a matching row, First throws. That lands in the surrounding catch, which is louder than silently consuming the wrong row, and I think that is preferable. The comparison relies on Point3d equality, which I believe is tolerance-based in AutoCAD; that deserves a check against the values actually stored. Duplicate identical offsets are fine, because each pass removes only one match. The predicate also reparses "DX" and "DZ" with double.Parse, so a malformed value would throw there too.

In the product-loading method, the guard that returns null when fileLocation is null goes away. After a token failure the code sets fileLocation to null and returns the previous productList. With the guard in place, every later call stops on "檔案路徑錯誤". The intent is that the next call waits for the file again, so the comment changes to say that. How the wait actually happens depends on code outside this method and still needs a look; it is probably the reason for the new static import of BpAPI.ProductClient. The env and loginInfo guards stay. The nine static last* fields are documented as never read, so I am deleting them. Other files drop several using directives alongside this, and I will confirm that nothing still needs those namespaces.

Tests should cover the following. A row with "A零件" at index 0, and one with "A" at index 1, are both picked. A row whose index 14 is "A" but with neither marker is excluded. Pick (100, 200, 0) with DX 50 and DZ 64 yields (150, 200, 64). With two height lists, placing a point that belongs to the second list removes exactly that entry and leaves the first list intact. Finally, a token failure followed by another call does not stop on the path-error message.